In the help window, keys pressed while the embedded browser has focus do nothing. Shortcuts that should be passed on to the rest of the program, such as function keys and Ctrl/Alt/Shift combinations, are lost whenever the user is reading a help page. Keys pressed there should reach the program like anywhere else.

In frmHelp there is a wbHelp_PreviewKeyDown routine with the right signature and a body that records itself in mStrRoutinePrec. Its declaration has no Handles clause, though. The form also declares a myKeyUp event carrying the key code and the Ctrl, Alt and Shift flags, so the keystroke is meant to be passed outward from the browser. Because nothing subscribes the routine to wbHelp's PreviewKeyDown, it never runs, and the keystroke stays inside the browser. I assume the hookup was lost at some point.

The smallest fix, and the one that matches how the other forms are wired, is to add Handles wbHelp.PreviewKeyDown to the declaration. An AddHandler in Load would also work, but it would be the only place done that way. This only works if wbHelp is declared WithEvents in the designer code, so I still need to check that. A test should open the help window, put focus in the page, and press something like F1 or Ctrl plus a key. myKeyUp should then fire once with the correct modifier flags, and the key should not be raised twice.